The device import window's "select all" and "unselect all" checkboxes only work when the window is in plain import mode. The same window is also used for the ISIC import and for the export. In those modes, ticking or unticking the header checkbox does nothing. The rows stay as they were, and the selected/total counters are not updated. Users have to tick devices one by one. The bulk select and deselect, and the counters, should behave the same in all three modes.

At the moment `CheckBoxChangedAll` and `CheckBoxUnChangedAll` both begin with `this.DataContext is IImportDeviceViewModel context`. The window is shared by three view models: `IImportDeviceViewModel`, `IImportIsicDevicesViewModel` and `IExportDeviceViewModel`. Whenever the DataContext is either of the other two, the pattern match fails and the handler quietly exits. So nothing sets `IsSelectedItem`, and `ItemQtd`/`ItemTodos` never change. The handlers only need the device list, and each of the three interfaces exposes it as `ListDeviceDto`.

I could add two more `is` branches to each handler, but that would repeat the same three statements six times. Instead I'll add one private property that resolves the list from whichever interface the DataContext implements. It chains `as` casts with `?.` and `??`, and the result is null if none matches. Both handlers then match on `IList<DeviceDto> list`. That check also covers a DataContext that is still null, or a view model that returns a null list, so the current no-op behaviour is kept in those cases. I'm assuming all three interfaces type `ListDeviceDto` as something the `??` chain can treat as `IList<DeviceDto>`. I still need to check that the declarations match, or the expression won't compile. The existing comment stays accurate: select-all ticks `IsSelectedItem` but does not add devices to `DevicesDto`. I'm not changing that behaviour.

`CheckBox_Click` and the rest of the file may have the same import-only check. That still needs a look, but I'm keeping this change to the two bulk handlers. A test should set each of the three view models as DataContext in turn, with a few devices, and check two things. Select-all should tick every device, with the counter showing all ticked out of the total. Unselect-all should clear them, with the counter showing zero. A null DataContext should not throw.